When a USB serial print is paused and then stopped from outside the print menu, as happens when the program closes, the stop may never finish. The printer should stay out of IDLE and shutdown could hang. A stop during a pause should end the print promptly and leave the printer IDLE.

The only change is a new test, so I am pinning down behaviour rather than rewriting HyUSBSerialPrint here. The scenario: connect, start a long G-code print through HyCommandManager with CMD_COMM_PRINTING_START, wait until GetPrinterStatus reports PRINTING, call PrintPause, then call PrintStop(true) the way closing the program does. I suspect the paused state keeps the stop path waiting for the sender to resume, but I still need to check how PrintStop interacts with the pause inside the print class.

I run the stop on a background thread and join with a timeout. A hang then fails the test with a clear message instead of blocking the suite, and the background flag keeps a stuck thread from holding the process open. The G-code file needs several thousand moves so the print is certainly still running when the pause arrives. The test has to pin two things: the stop returns within the timeout, and the status afterwards is IDLE. Checking only that the call returns would miss a stop that comes back but leaves the state paused.